Protocol listeners across the client are registered and removed by bare numeric IDs such as 20055, which makes them hard to read and easy to get wrong. Registrations should instead refer to the named command codes, so each listener clearly states which response it handles.

PeopleBuyView registers infoResp in _Start for message 20055 and removes the same listener in _OnDestroy, both using the literal number. The comment above the registration exists partly because the number says nothing on its own. Other views and managers follow the same pattern with their own numbers. I want each literal replaced with the named constant for that response, here CommandCode.PEOPLE_BUY_INFO_RESP, so the intent is visible at the call site and cannot be mistyped.

The add call and the remove call must use the same constant. Otherwise a view could register under one code and fail to unregister under another. I also need to check that PEOPLE_BUY_INFO_RESP really equals 20055 and that CommandCode resolves in this file. TipsManager needs a NetProtocol using for this, so this file may need one too. Behaviour should not change, so a test only needs to confirm that infoResp still fires on that response and is detached on destroy.